In the application startup code, the local variable that holds the main application window is called `inputWindow`, even though it is the main window. The name misleads anyone reading the startup sequence. It should be renamed to match what the window is, with no change in behaviour.

Startup resolves `MainWindowViewModel` from the container and builds a `MainWindow` with that view model as its DataContext. It then assigns the window to both `Current.MainWindow` and `StaticDialogBoxManager.MainWindow`, so that dialogs opened from view models get it as their parent, and finally calls `Show()`. All of that is right. The only problem is that the local is named `inputWindow`, which suggests a secondary input dialog rather than the application's main window. The name is probably left over from an earlier purpose, but that is unclear.

I'll rename the local to `mainWindow` at every use in this block: construction, the DataContext assignment, the two MainWindow assignments, and `Show()`. The variable is local, so nothing outside this method needs to change. Nothing else in the block moves, including the `SingleInstanceManager.TryStart` check that runs after the show. Since behaviour is identical, no new test is needed. A quick launch that opens a dialog and confirms it is parented to the main window is enough.